The multi-document alignment filter settings control no longer fits the current ImportableFile. The only way it assigns a filter to a file is through a settable converter property, and that is out of step with how ImportableFile now ties a file's converter to its import metadata. Changing a file's filter, resetting it to unconfigured, or applying settings from the configuration dialog should still work as before. None of these actions should drop or alter the import metadata already attached to the file. The class also needs to accept being split across more than one source file.

Today the control sets a file's filter in four places by assigning to importableFile.SetDocumentConverter. The first is when a per-file converter setting differs from what DocumentConverterFactory detects, using the cast to IDocumentConverter. The second resets the filter to null with a SettingCount of zero. The third applies the configured converter to every selected row. The fourth is the per-row edit after ConverterConfigForm closes with OK. ImportableFile now sets its converter through SetDocumentConverterAndImportMetaData, which takes the converter and the import metadata together, probably so the two never drift apart. SetDocumentConverter is still read: the control passes changedFile.SetDocumentConverter into ConverterConfigForm. So only the writes have to move.

Each write becomes a call that passes the new converter, or null, along with the file's own current ImportMetaData. Nothing in these flows is meant to change metadata; the user is only picking or configuring a filter. Passing the existing value through keeps today's behaviour and avoids guessing at new metadata. I could rebuild or clear the metadata when the filter changes. That would be a behaviour change that nothing here asks for. The InvalidCastException comment still holds, since the cast stays as it is. In the reset path, the call with null must still come before SettingCount is set to 0, as now.

I also mark the class partial. Another part of it probably lives in a second source file, and whether that part declares overlapping members still needs a look. A test should check that each of the four paths sets the expected converter, or null on reset. It should also check that ImportMetaData on the ImportableFile is the same object before and after. The reset path should still end with SettingCount at 0.